The Load method hard-codes the resource paths for the helmet and mask template XML files as inline string literals. Asset paths and tuning numbers are duplicated across the app. Keeping them in one shared place makes it easier to move or rename assets without missing a spot.

Right now Load opens "Assets/Helmet/template.xml" and "Assets/Mask/template.xml" with Application.GetResourceStream and relative URIs. It passes each stream to TemplateConf.Load and then closes it. The same literal-path habit shows up elsewhere: button image URIs, the mosaic block size and divisor, and the contour indexes. I'm moving all of these behind a shared Constant class. Here the helmet template becomes Constant.OverlayTemplateFile and the mask template becomes Constant.WarpTemplateFile. Those names follow the roles the files play, overlay and warp, rather than the folder names.

The values must stay exactly the same relative paths, with no leading slash. The button images elsewhere do use a leading slash, so the two styles shouldn't be merged carelessly. If a path is wrong, GetResourceStream probably returns null and Load fails at strInfo.Stream. A test should check that both helmet and mask templates still load and produce the same entries as before.